The helper that clicks through message boxes lives privately inside one editor test class and only handles the first box, which it dismisses by closing it. New sheet tests, such as the P016 opening-balance save-and-post test, need to answer several prompts in a row with a chosen reply and see every caption. All tests should share one way to do this.

Right now Save starts a 100 ms WinForms timer before invoking SimpleButton1_Click. On each tick it walks Application.OpenForms, skips Form1 and any non-modal form, records the caption of the first modal form, closes it, and stops the timer. So it catches exactly one box, and closing it probably returns Cancel rather than a chosen answer. A flow that asks for confirmation and then reports success would stall or get the wrong reply. I'm moving this logic into Session as a general routine. It takes the DialogResult to give and the action to run. It sets each modal form's DialogResult instead of closing it, keeps the timer running so every box gets answered, and returns the captions in order. The timer gets disposed through a using block.

Save then becomes a thin wrapper that answers OK and takes the first caption. The check for Form1 goes away because only modal forms are touched, and the editor is probably shown non-modal, which I should confirm. One edge case: if no box appears, indexing [0] throws, where the old Save returned null. That is acceptable, since every Save path shows a box. The existing tests should still see "系统提示" on success and "提示" on an error. The P016 test should show the sheet reaching StatusID 4 with a posting event recorded.